In the camera follow script, the local variables in both follow routines carry a trailing underscore, as in smoothPosition_. That does not match the naming used for locals elsewhere, and readers may take them for fields. The locals should use ordinary camelCase names, and camera behaviour should not change.

Both the per-frame follow method and the FollowTargetLate coroutine do the same thing. They compute a Lerp from transform.position toward _desiredPosition, using config._smoothSpeed * 1.5f * Time.timeScale as the factor, and store the result in a local named smoothPosition_. In the coroutine, that value is assigned only after waiting config._deltaTime, and only if _deltaTime is still above zero. The trailing underscore looks like a field marker, which is misleading because fields here use a leading underscore, as in _desiredPosition and config._deltaTime. I am renaming the local to smoothPosition in both places.

The name is scoped to each method, so nothing else refers to it. No other files are touched alongside this one. Behaviour stays the same: the Lerp arguments, the wait, and the re-check of _deltaTime after the wait are untouched. A test only needs to confirm that the project compiles and that the camera still trails its target as it did before.